When the rider dies without having passed a respawn checkpoint, the whole level restarts, even when a type-0 checkpoint region has already been touched. Players lose all their progress. They should instead go back to that saved checkpoint state, and a fresh level start should clear it.

Today the death handling looks at RespawnPos. If it is non-zero, the rider is placed at the checkpoint, Frame_body is reset and made static, and Last_Check_Point is updated. If it is zero, control falls to the else branch, which restarts the whole level. Type-0 regions already call Parent.CreateCheckPoint, so a snapshot probably exists. Nothing in this path ever reads it back, which is why those regions do nothing for the player on death.

I'll add a middle branch: if RespawnPos is zero but Parent.GotCheckPoint is set, call Parent.LoadCheckPointLoc. The positional respawn keeps priority, and a full restart stays the fallback. For this to hold, a level start has to reset GotCheckPoint, or a snapshot from an earlier level would leak into the next one. The type-0 trigger keeps refreshing the snapshot while the rider is inside the region, but it should print "Checkpoint" only the first time, while Activated is still false. A test should check three things: dying after a type-0 region restores that snapshot, dying with none restarts the level, and starting a new level clears the flag.